Two problems. Past the top speed or the reverse limit, the car keeps accelerating, because whatever torque the wheels last had stays on them. Cut the drive torque there, but still keep it after the handbrake. Also, while the help screen is up, the main menu buttons stay active underneath it. Hide them until help is dismissed with the next key press.

In CarTest, motor torque is written to all four colliders only while currentSpeed is strictly below TopSpeed, above -maxreverseSpeed, and breaked is false. At either limit nothing is written, so the previous torque stays applied and the car keeps pushing. I'll add an else branch that zeroes all four wheels, guarded by !breaked. I can't simply drop the guard and zero on every failed check: breaked holds the previous step's handbrake value, and the behaviour after the handbrake, where torque is kept, has to stay as it is. Because the comparisons are strict, a speed exactly at TopSpeed also cuts the torque. The driving test needs a new name and new expectations. At 1212 rpm, which is 160 km/h, FL should read torque 0. At -410 rpm the rear wheel RR should also read torque 0, which shows the cut reaches every wheel and not just the front ones. Back at rpm 0 the torque should return to 10.

In MainMenuUI, isMainMenu is set to true on every pass through that drawing block, so the buttons come back even while help is showing. I'll tie it to !isMainMenuHelp instead. The menu tests, and the Drive helper, probably need one idle frame before the first button press, so each Run that lacks one gets a leading empty frame and its frame indexes shift by one. The help test should check three things: no buttons are visible while help is up, help closes on a key such as Escape, and buttons 20 to 23 reappear afterwards.